Several faults in the game database import and the filters need fixing. A table or row that can't be written is only logged, so an update still reports success. A second full download does not rebuild tables that sit outside the dependency order with their new schema. A table that references itself sends the dependency walk into a loop. An unset boolean filter still adds a condition to the query and counts as active. Cancelling the filter screen twice loses the text a user had saved. Imports should report real failures, and filters should match what the user actually set.

Today, when a table fails to create, CreateTable logs the error and swallows it, and its own comment says Parse still returns true. Row inserts in the data parser behave the same way: the catch logs and goes on. An update that hits a column the schema lacks, such as a row carrying a nickname field, therefore looks successful to the caller. I want both catch blocks to log and then rethrow, so the exception reaches Parse and Parse returns false. I want to keep the logging and only add a rethrow. Building a separate error return through every helper would touch much more code for no gain.

Once creation failures surface, the tables in remainingTables, the ones outside the dependency order, become a problem on a second full download. They are created again without being dropped first. The old table, with its old schema, either stays in place or makes the create fail. Dropping each one with DROP TABLE IF EXISTS before CreateTable fixes this, and the QuoteIdentifier helper already handles the name. In the data parser, the tables in db.Data report progress as InsertData(…, 0, 1). The comment admits that values go above 1 for any table with more than two rows. Passing currentProgress and maxProgress, then adding the table's row count, keeps the running total going on from the tree's tables.

In DependencyTree.AddDependency, a table that points at itself gets added to its own Children, so walking the tree never ends. A self-reference puts no other table first, so the simplest fix is to return early when parent and child are the same node. Dropping the link is correct. Keeping it and guarding the walk against cycles would be wrong, because ordering only cares about other tables.

EqualRestraint decides Valid by RestraintValue != null. For bool that is always true, so an untouched rare field adds "p.rare = 'False'" to the WHERE clause, and Clear cannot make it invalid. I plan to track whether a value was ever given, separately from the value itself. The setter marks it set, Clear unmarks it, and Save and Revert carry that flag next to the saved value, so a revert also brings back "unset". Treating default(T) as unset would be wrong, because false is a real choice once a user makes it. FuzzyRestraint.Revert sets SavedRestraintValue to null after using it, so a second cancel wipes the text. It should keep the saved value, as EqualRestraint already does.

The tests need to follow each of these. In the parser test, an update with a bad row should make Parse return false. A second DownloadDatabase with notes given an extra author column should succeed, and reading author back should give "Ana". The dependency test should build clubs→clubs plus players→clubs and expect the order clubs, players. In the filter test, HasActiveFilters should be false at first and the SQL should have no WHERE. Then I set rare to false explicitly before inverting it. After ResetRestraints, the WHERE clause should hold only position and level. The view model test should call RevertChanges a second time and expect "mü" again.

I am not sure the current tests cover the progress values. If it is cheap, a check that the reported fraction never goes above the maximum would be worth adding, but the failure, rebuild and filter cases come first.